The world-map projection methods have names that say nothing about what they do (P1cq, L1ic, F1iP, u1cp). This makes the mapmark renderer and other callers hard to read and maintain. They should have descriptive names for world-to-screen, coordinate-to-world and back, with unchanged behaviour.

In the mapmarks renderer, each mark's LocationWorld is computed through the world shape's L1ic and then has Offset added. Its screen pixel comes from the map control's P1cq, called with that location minus Offset. Nothing at the call site says which of these goes geo-to-world and which goes world-to-screen. Only the screenpos variable name and the nearby comment about the offset hint at it. The same opaque names appear in the camera code (F1iP, u1cp), in the VBO geometry builders, in the rubberband drawing and in the POI source. So this is a rename across the whole project, not a local fix. I keep the existing Offset add-and-subtract exactly as it is.

I give the methods names that state direction: WorldToScreen, ScreenToWorld, CoordinateToWorld and WorldToCoordinate. I rename them on the interfaces and implementations and at every caller, including the comment that mentions P1cq. Other odd names such as T1id, La8 and dZz are outside this change. No behaviour changes, so the real check is that the solution compiles with no call left on an old name. Any existing projection tests should still pass without edits.